The car controller script carries several throwaway local variables that only copy a value before it is used once. The braking step copies accel before reducing it. The level setup holds the scene-name suffix in a temporary before parsing it. SetRearSlip and SetFrontSlip copy both friction parameters into locals that add nothing. These extra names make the code harder to read and hint at meaning they do not have. I want them gone, with the same behaviour as today: same braking decay, same level number parsing, same friction values.

In the braking branch, guarded by isbrake and accel >= 0, the code stores accel in currdeaccel and then subtracts currdeaccel/10 from accel. The copy is taken right before its one use, and accel has not changed in between, so subtracting accel/10 directly gives the same result. Each step still removes a tenth of accel, the value still decays toward zero without crossing it, and the motorTorque assignments that follow still read the reduced accel. Level setup works the same way. It stores levelname.Substring(5) in lvl and parses it on the next line. Passing the substring straight to int.Parse keeps the same failure mode: a scene name that is not five characters followed by an integer still throws. The comment there stays accurate.

The slip setters each copy their two parameters into locals (rearForwardFriction, rearSidewayFriction, frontForwardFriction, frontSidewayFriction) before using them. These are plain float copies, so I can use currentForwardFriction and currentSidewayFriction directly. In SetFrontSlip the WheelFrictionCurve copies have to stay. They are structs, so the code edits a copy's stiffness and assigns the curve back to frontleft and frontright, as the existing comment explains. Only the float aliases go. In SetRearSlip the four stiffness locals are read from the rear wheels and then overwritten, and nothing is ever written back to rearleft or rearright. That looks wrong compared with SetFrontSlip, but fixing it would change behaviour, and this pass is about readability. I will flag it for its own look.

I am keeping this to inlining values that are used once. I could also restructure the slip setters or fold the repeated torque expressions together, but that widens the change and makes it harder to check for equivalence. Some of the other scripts seem to have the same kind of dead or pass-through locals, such as unused GameObject lookups and a temporary for a fixed steering angle. Those probably deserve the same treatment, and each should be checked on its own for side effects before anything is removed.

Tests should fix the observable behaviour. A braking step on a positive accel should leave nine tenths of it and set the wheel torques to match. A scene name like LEVEL12 should give currentlevel 12, and a malformed name should still throw. SetFrontSlip should leave the front wheels with the given forward and sideways stiffness.